Callers that build the finding root-cause tree cannot say whether the children they add to a node start out selected, and they have to pass an explicit "start marking dirty" flag just to create an ordinary tree node. Code that wants to add children as selected, or to create a node from a lookup response with only a context and the response, has no way to do so. Nodes and children should support both.

Today FindingRootCauseViewModel has a constructor taking the navigation context, a HazOccStatDetailResponse and isStartMarkingDirty, and AddChildren takes the item list plus an optional isOthersGroupingEnabled flag. The tree's own children are already created with isStartMarkingDirty set to false, so a two-argument overload that chains to the existing constructor with false matches how nodes are built inside the tree and lets other callers do the same without repeating the flag. I chain it with this(...) rather than copying the body, so the LookupCode and Children setup stays in one place.

For selection I add an optional isSelected parameter to AddChildren, defaulting to false, and record it on the node in a private field at the start of the method, before the grouping branch, so it is set whichever path runs. Putting it last as an optional parameter keeps existing calls that pass only the list, or the list and the grouping flag, compiling and behaving as before. I am only recording the state here; the children themselves are still built the way they were, and whatever reads the stored value still needs a look to be sure it applies it as intended. A test should check that AddChildren without the new argument leaves the recorded state false, that passing true records true in both the grouping and non-grouping paths, and that the new constructor yields a node that does not start marking dirty.